The storage box marks new (unlevelled) equipment pieces wrongly. A piece that is being forged should carry the "forging" mark, and a finished piece the lord wears should carry the "worn" mark. Today the client's forging and equipped states don't line up with the status numbers the server sends. An item in the forge probably shows no forging mark, and a finished one may look as if it were still forging. Players rely on these marks to tell what they can use. Please fix the marks and cover forging and wearing in the equipment test.

New equipment pieces carry a numeric `status` in the equipment database. The client reads it through the `EquipmentNewStatus` enum, where `Eqiupment` is 0 and `Forging` is 1. While a piece is being forged, the list returned by `GetAllNewEquipList()` holds an entry with status 2. When forging is finished, no entry has status 2. So the server's numbering is one higher than the enum's. A forging piece compared against `EquipmentNewStatus.Forging` never matches, and a finished piece at status 1 matches `Forging` instead. That probably explains why the storage box marks go wrong.

I could leave the enum alone and subtract one wherever the status is read, but that spreads the offset across every caller. The enum exists to name the server's values, so I'll make it match them: `Eqiupment` becomes 1 and `Forging` becomes 2. The misspelled member name is unclear but other code uses it, so I keep it. Before relying on this, I still need to check every place that casts `status` to this enum or compares it with a literal 0 or 1. Any hard-coded number would now disagree with the enum, and an item that defaults to 0 would match no member at all.

The test that matters is the existing gem test in `EquipmentTests`. After it leaves the blacksmith, it can also forge an Iron Breastplate. The flow is: select the smithy, choose Forge, open the chest tab, pick the item, press BtnForge, and wait until some new piece has status 2. At that point the storage box should show the new piece with a forging mark. Next, Speed Up with diamonds finishes the piece, and I wait until no status is 2. Then the test clears the tips, puts the chest piece on from the lord's screen, and reads the box again. After that it takes the piece off, so the home screen is back the way the test found it.

Reading the marks needs a small helper. It opens Menu, Blacksmith and Storage, and counts the tiles. It walks `EquipItem(Clone)#i` and skips tiles that have `Lab_Num`, because those are old levelled pieces. Each new piece gets a letter: W if `Spr_IsEquip` exists, F if `Spr_IsForging` exists, and - if neither does. The helper then backs out to home. A second helper toggles the chest slot. It opens ThaneDetailView, clicks the chest equip slot, presses BtnEquip on the first EquipmentItem, waits until EquipmentView closes, and goes back. Because clicking again takes the piece off, the same helper restores the starting state.

The assertions should fix both the tile count and the marks. The forging read must be exactly "(pieces + 1) tiles, new pieces F-" and the worn read exactly "(pieces + 1) tiles, new pieces W-". The breastplate adds one tile, and another new piece stays unmarked. I put the marks on one line so that a wrong or missing mark shows up in the failure message. The test still asserts AtHome at the end, which catches any screen left open by the helpers.

There are a few edge cases. Forging and speed-up finish asynchronously, so the waits use database state rather than fixed frames. The "Speed Up" menu option only appears while something is forging. The tile order depends on how the box sorts items, and the test asserts the whole mark string, so it fixes that order as well as the marks. The test adds the breastplate to the box and does not remove it, so pieces counted afterwards will include it.